The shop button's notification badge needs a test that pins down its count. It should include ready free chests alongside the special offer and the free coins and gems, drop as those are claimed or seen, and disappear once every ready chest is opened, so players aren't misled.

The menu start tests cover the shop, but nothing yet checks that the ShopNotificationHandler on ShopButton counts free chests. On a fresh save the badge should read 5: the special offer, free coins, free gems and two chests. After the coins and gems tiles are pressed and the offer has been on screen for three seconds, it should read 2. The badge should still be active, and FreeChest0's own notification image should be showing.

I drive the flow from a fresh game through the real buttons, not by setting handler state, so the count is tested the way a player sees it. The tricky case is chest refill. Opening FreeChest0 brings a new chest at once, and the next ones are 5 and 15 minutes away. So I open FreeChest0, then FreeChest1, then FreeChest0 again. Each open goes through TapToOpen, a 300-frame wait and ChestContinueButton. After that, no chest is ready and the badge object must be inactive. That last point is what shows the count stops counting chests that are still waiting.